Several test comments in the window tests begin with an "issue 8:" tag that points to a tracker reference. A reader has nothing to look it up against, so the tag adds noise. The comments should instead describe on their own the behaviour each assertion pins down. The battle tests use the same tag and need the same cleanup, so all these comments read consistently.

In the window tests, two comments begin with "issue 8:". One sits above the diamond assertions, which check that the promised 3 diamonds are added to the existing 10 to give 13, with TotalDaiya going to 23. The other sits above the check that WindowOpenCount is back to 0 after the alert closes, so the sell window still opens. The text after the prefix already explains the intent. The prefix only adds a reference that means nothing without outside context. I am stripping the prefix and keeping the rest, capitalising its first word so each comment reads as a plain sentence. Rewording the comments or deleting them would lose the explanation of why 13 and 0 are the expected values.

The battle tests carry the same prefix on the miss-on-chosen-target comment, so I am cleaning that one too for consistency. Only comments change, and the assertions and values stay exactly as they are. Nothing new needs testing, only that the suite still builds and passes unchanged.